The Excel flash-results renderer has outdated imports that no longer match how `BelraBex.Kernel` is used across the display code. The call that creates or fetches the results worksheet should unambiguously reach the display's own worksheet helper. The file needs to build cleanly and behave as before.

Right now the file imports `BelraBex.DataAccess` and puts `using static BelraBex.Kernel` at file level. It then calls `Render.CreateOrGetWorksheet(ref sheetName, officeInt.ActiveWorkbook)` with a bare `Render`. Other display files treat `Kernel` as a type whose static members, such as `ConfigOptions`, are imported with `using static` inside the `OfficeAdapters.AdapterDisplay` namespace. The PowerPoint display is moving to that form too. I'll match it here, and drop the `DataAccess` import, which this file probably no longer needs. I still need to confirm that nothing else in the file uses it.

With static members in scope, a bare `Render` is fragile. It could bind to something other than our helper, depending on what `Kernel` or other imports expose. I could add an alias, but the pivot-chart code already spells out `OfficeAdapters.AdapterDisplay.Render.CreateOrGetWorksheet`, so I'll fully qualify the call the same way. Behaviour stays the same: `sheetName` is still passed by reference, and the helper may return a different name. A test should render to a requested sheet name and check two things: the worksheet is created or reused, and the display cell range resolves on the returned sheet.